Buildings generated by the object editor come out wrong in several ways. The closing edge of a footprint, from the last vertex back to the first, is never split to the texture's maximum length. Ledges modify the wrong edge. Gable textures fail to pick up wall UVs when coordinates differ by rounding, and the source width is off by the texture offset. Buildings without a texture crash. Some footprints with more than one loop of open edges hang. Every footprint edge should be handled the same way, and untextured buildings and multi-loop outlines should produce geometry.

Today SplitFootprintByMaximumLength runs its loop from 1 while e is below footprintClone.NumVertices. That covers the edges between consecutive vertices but never the edge from the last vertex back to the first. Long closing walls therefore keep one oversized segment and stretch the texture across it. GetVertex wraps its index, so I can run the loop up to and including NumVertices. Inserted vertices are still revisited, as the existing comment says, and they stay short enough that they are not split again. The building processor's splitter gets the same bound, so both places treat the closing edge alike.

Wall, flat-roof and gable texturing all dereference texture without checking it, so a building with no texture fails. I don't want to scatter null checks through the segmenting logic, which is built around MaximumSegmentLength and SizeY. For walls, when texture is null I emit one full-height quad per footprint edge through ConstructTriangles with RectangleF.Empty and return early. The wrapping GetVertex(f + 1) closes the loop on the last edge. ConstructTriangles itself reads OffsetX, OffsetY, SizeX and SizeY, so there I substitute zero when texture is null and the UVs collapse to zero. For the flat roof, when texture is null I add the already built flatRoofTriangles unchanged and return before uScale is computed. In the later texturing routine I return once the min and max are gathered. All three cases only lose UV work, not geometry.

The ledge branch sets modifiedEdge with GetEdge(modFootprint.NumVertices), relying on wrapping. That does not land on the front face of the ledge. After off1, off2 and off3 are appended, off1 sits at NumVertices - 3, so GetEdge at that index is the edge from off1 to off2. That is the edge that should be carried forward, and it matches ModifyFootprintExtraGableRectangle and the processor's gable code, which gets the same correction.

The reconstruction of polygons from missingEdges assumes every unused edge chains into a single loop. If no edge touches currentVertex, the inner for loop removes nothing and the while loop never ends. I track whether an edge was consumed. If none was, I close the current polygon into polys and start a fresh one from the next remaining edge, seeding it the same way the first polygon is seeded. Disjoint loops then become separate polygons. I considered just breaking out, but that would silently drop edges.

For gables, the texture coordinates of bv1 and bv2 are copied from the matching wall triangle by exact Vector3d equality. After offsets and splitting, coordinates can differ by rounding, so the copy is skipped and the UVs stay default. A distance tolerance of 0.001 is tight enough not to confuse separate footprint vertices. The srcRect width also subtracts texture.OffsetX from a difference of two coordinates. The offset cancels in that difference, so subtracting it shrinks the width wrongly. The left edge keeps its subtraction because it is an absolute position. The processor's equivalent gets both fixes too.

Tests should pin down several cases. A rectangle whose closing edge is longer than MaximumSegmentLength should gain vertices on that edge. A ledge should yield the off1 to off2 edge as modifiedEdge. A null texture should produce walls and a flat roof without throwing. Two disjoint loops of missing edges should give two polygons and terminate. Gable vertices a hair off the wall vertices should still receive the wall's UVs, and a texture with a nonzero OffsetX should get a source width equal to the UV span over SizeX.